The static map from native port handles to EmulatedPorts instances is a plain Dictionary that all instances share. Connects, disconnects and lookups from callbacks may run on different threads, which risks corruption or exceptions. The map should be safe for concurrent use.

handleToInstanceMap is a static Dictionary<IntPtr, EmulatedPorts> that every instance shares. Entries go in on a successful connect and come out on disconnect. Disconnect calls Remove with whatever Handle holds, including IntPtr.Zero. The native layer probably raises callbacks on its own threads and looks instances up there, so reads and writes can overlap. A plain Dictionary does not allow that.

One option is a lock around every access. Switching to ConcurrentDictionary is simpler and leaves fewer places to forget. Remove becomes TryRemove(Handle, out _), and that still does nothing when the key is absent, including IntPtr.Zero. I still need to check the add site on connect and the callback lookup. An Add call would have to become TryAdd or an indexer set, and TryGetValue works unchanged. A test should connect and disconnect several instances in parallel while callbacks look up handles, and it should confirm that nothing throws and that the map ends up empty.